After the daily river-god reward is claimed, the countdown to the next reward never appears, even though the timer keeps running. When it is shown, it is also wrong once a day or more remains. The countdown should be visible and always read hours, minutes and seconds correctly.

Today, both places that start the countdown set `timer_state` to true but switch `TimeText` off. These are the branch at the end of `init` and the handler that closes the claim dialog after `is_day_rewarded` is set. So the player sees no timer at all. Both should switch it on instead. The branch in the per-frame update that hides `TimeText` and returns stays as it is, so the label still goes away at that point.

The text itself comes from `leg.ToString()` cut to eight characters. That only works below one day. At a day or more, `TimeSpan` formats as "d.hh:mm:ss", and the first eight characters are garbage. I could strip or branch on the day part, but it is simpler to build "hh:mm:ss" myself from `(int)leg.TotalHours`, `Minutes` and `Seconds`, each padded to two digits. Hours then roll days in, and the eight-character cut still matches for anything under 100 hours. A test should cover a span just under a day, one of several days, and the label's visibility after claiming.